The code that saves device outputs decides whether a device belongs to an RF hybrid group by comparing TypeIDs against the bare literal 16. Other places compare against bare literals too (13 for repeaters, 10 for the RF panel). The magic numbers hide what is meant and can drift apart. The hybrid check should name the device type it tests for, and its behaviour should stay exactly the same.

Right now the output-saving branch returns early through `break` in two cases. The first is when the edited device is not TypeID 16 and has no positive SourceAddress. The second is when it has no outputs at all. Otherwise the code takes either the device itself or the device that `LoopSettings.FindDevice` finds at the source address. It breaks again if that device is null or is not TypeID 16. The logic is fine. The only problem is that 16 is repeated three times, and the reader has to trust a comment to know it means the RF hybrid addressable device.

I'll swap each literal for `RFHybridAddressable.TYPEID`. That matches how repeaters use `Repeater.TYPEID` and the RF panel uses `RF_Panel.TYPEID`, so the constant sits on the device class and not in some local table. I need to confirm that `RFHybridAddressable.TYPEID` equals 16 and is a compile-time constant. The comments that still say "TypeID 16" can stay or be reworded. A regression test should cover four cases: a TypeID-16 device with outputs still propagates, a non-hybrid source still gets skipped, a null lookup still gets skipped, and an empty output list still gets skipped.